The company entry description check for batches with transaction code 55 rejects anything except exactly "REVERSAL". Real files use longer descriptions such as "PB REVERSAL". These are valid reversals but get flagged, so otherwise good files fail validation. Any description containing "REVERSAL" should be accepted.

Today, when a child entry has transaction code "55", the batch header description is only accepted if value.TrimEnd(new char[0]) equals "REVERSAL". An empty char array probably means whitespace is trimmed, so a padded "REVERSAL" passes. "ACH REVERSAL" or "PB REVERSAL" fails, though. That strict equality is what rejects the longer descriptions. I'll switch the test to value.Contains("REVERSAL"). It covers padding and extra text in one check, so no trimming is needed. Contains is case-sensitive, so a lowercase "reversal" still fails. That seems acceptable, since the message asks for the uppercase word.

The error message still says "left justified", but text before the word now passes, so the wording probably needs a look. The SEC-code credit ban in the other file compares the raw 10-character field at position 54 against "REVERSAL". It has to become a Contains check too, so both rules agree. Tests should pin "REVERSAL", "REVERSAL" padded with spaces, and "PB REVERSAL" passing, and a description without the word failing.